The declaration-parsing code for variables is harder to read than it should be. The local holding the new variable is called `var`, which looks like C#'s own `var` keyword. The parsed initialiser is called `ex2`, which says nothing about its role. There is also an explicit cast that adds noise. I want this stretch to read clearly so future work on declarations and initialisers is less error-prone, with parsing behaviour left exactly as it is.

Right now the parser creates a CPLVariable, registers it with m_script.AddVariable before the initialiser is parsed, and optionally reads a bracketed dimension into its Dimension. If an "=" operator follows, it parses a CPLValueExpression and wraps it in a CPLAssignOperator with the variable's Value as the target. That operator is added to m_expressions only if Build succeeds. The logic is fine, but the names fight the reader. `var` is a contextual keyword in C#, so `var.Dimension` and `(CPLExpression)var.Value` read oddly at a glance. `ex2` hints at a first expression that doesn't exist here. I'll rename them to `variable` and `initializer`, and I'll keep the registration-before-parse order and the comment explaining it untouched.

I also want to drop the `(CPLExpression)` cast on `variable.Value`. Before relying on that, I need to confirm what type Value actually has and what the CPLAssignOperator constructor parameter expects. If Value is already a CPLExpression or a subtype, the cast is redundant. If it isn't, removing it won't compile, or it could pick a different overload. Nothing else should need to change, because these are locals. Existing declaration tests should keep passing. The useful cases to pin down are an array declaration with a dimension and an initialised declaration whose initialiser refers to the variable being declared.